Instruments reached through a ZigBee bridge do not connect properly. The instrument does not reliably switch to remote mode. When several instruments are in reach, the bridge may not pair with the one the user picked. Bridge-connected instruments should connect as reliably as USB ones.

Two spots break the bridge path. The serial-number read sends "REMOTE" with no line ending. The instrument probably waits for a terminator and never sends the "*" or "!" the check looks for, so the command needs Environment.NewLine appended. The destination search has a similar fault. It first turns "\r\r" and "%\r" into "%" and only then splits the ATND reply on '\r'. That joins each node name to the next line, so the array no longer has a fixed number of lines per record. Walking it from index 4, presumably in steps of one record, then drifts off the SH/SL/NI fields for every instrument after the first.

I could try to work out a stride for the joined form, but its line count depends on how the blank lines fall. Splitting the reply as it arrived is simpler. Each record is then six lines: MY, SH, SL, DB, NI and the empty line that ends it. I still do the '%' rewrite afterwards, because the length check and probably later code read the rewritten string. A test should put two or more instruments in reach, pick a later entry, and check that the paired instrument's serial matches the choice.